The XYZ export writes the wrong time for each sample whenever the sample window does not start at zero or decimation is on. It always counts from 0 in steps of one. Times should be the real trace times, so that exported points line up in depth with the voxel export and with the source data.

Right now the XYZ writer starts a counter `time` at 0 and adds one for each sample it writes. It then outputs `time * Samples.Interval`. The read loop starts at the window start and steps through the buffer by the decimation factor. With a window starting at sample 1 and decimation 2, the samples read are 1, 3, 5, but the times written are 0, 2, 4 instead of 2, 6, 10. The counter needs to follow the sample index. It should start at `Samples.WindowingStart` and grow by `Samples.DecimationFactor` on each step.

I could instead derive the index from the byte offset inside the loop. Keeping a counter that advances with the loop is simpler and matches how the voxel path now computes its z origin from the start plus steps times decimation. Multiplying by `Interval` stays the same, and the comma-separated, culture-formatted output is unchanged.

The XYZ test with the window starting at 1 and decimation 2 should expect times of (1 + 2·step) · 2.0, and the values it expects are the same samples as before.